The damage and respawn script has some clutter that makes it harder to read than it needs to be. The grayscale death-camera toggle casts the result of a generic component lookup that is already correctly typed. The experience helpers declare a local, assign it, and return it, all for a single expression. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same: the grayscale toggling, the required-experience formula, and the kill-point amount.

In RPC_Damage, the death path turns on the GrayscaleEffect on the main camera when ScenePhotonView.isMine, and the respawn path turns it off. Both calls wrap Camera.main.GetComponent<GrayscaleEffect>() in an explicit (GrayscaleEffect) cast. The generic overload already returns that type, so the cast adds nothing. GetNeedEx stores (int)((level * level) + (level * level * 0.3)) in n and then returns n. Check_Kill_Point declares _player_exp at the top, computes 100 + (_gap_level * 10) near the end, and returns it.

I'll drop the cast and set enabled on the lookup directly. In each helper I'll return the expression itself. I'm keeping the expressions word for word, including the double-precision 0.3 multiply and the outer int cast, so truncation in GetNeedEx doesn't change. Check_Kill_Point keeps its Debug.Log calls and the clamp on _gap_level, since those still run before the return. I'm not rewriting the formulas more compactly, for example as level * level * 1.3, because that could round differently at some levels. Preserving results matters more than brevity.

The same redundant cast appears in Ragdoll_Force when it turns the grayscale off, so I'll fix it there too and keep the pattern consistent. Nothing here changes what the code does. A useful check is a small table of GetNeedEx outputs for a range of levels, plus Check_Kill_Point for positive, zero and negative gaps, confirming the values match before and after. Beyond that, a quick in-game death and respawn should show the grayscale switching on and off as before.